Right-dragging across a schedule row to create a "New Bar" works only when the pointer moves to the right. Dragging leftward should show the preview band and create the bar too, because users naturally start a range from either end.

In the mouse-move handler of Form1, the preview band is a Rectangle that starts at curStartX and has width e.X - curStartX. When the pointer moves left of the press point, that width is negative, so the gradient band probably never appears. The same start-plus-offset assumption is likely in the code that turns the drag into a bar on release, and I need to check that it accepts an end time earlier than the start. I will place the rectangle at the smaller of the two X values and use the absolute distance as its width. I will keep the width at least 1 so the gradient brush never gets a zero-width bounds when the pointer is exactly on the press point. The height stays ItemHeightOffset + 10.

In the existing test, after the left-to-right bar is made, I add a second gesture on the same row. First I move the mouse to the 6-hour point with no button held, so that any state left from the earlier drag does not leak into the new one. Then I right-drag back to the 4-hour point. The test checks that the row now holds two bars titled "New Bar", which pins down that a reversed drag creates a bar at all.